WakeUpRegisteredHost is hard to read. The LINQ range variable is named intf, which is also the name of the lambda parameter and of a field on the projected object, so the query reads as intf.intf. The flag that decides whether to send a Wake-on-LAN packet is called multicastNetwork, but it really tests whether the host shares a subnet with a local interface that is up. Please give both clearer names so the wake decision is easy to follow. Behaviour must not change.

Today WakeUpRegisteredHost flattens every network interface into pairs of interface and unicast address. It keeps the pairs whose interface has OperationalStatus.Up and then selects the address. The range variable is named intf, the same as the property inside the anonymous type, which is how intf.intf.OperationalStatus comes about. Next, the code checks whether any IPv4 address with a non-null mask has the same network part, under that mask, as hostInfo.Current. If one does, it calls WakeOnLanHelper.WakeUp on the stored MAC address. The result is stored in multicastNetwork, but nothing in the test involves multicast. It is a local-subnet test, so I'm renaming it onLocalSubnet.

For the query I'm renaming the range variable to item and keeping the anonymous type's intf and address fields as they are. That keeps the change to names only. Restructuring the query, for example filtering interfaces before the SelectMany, would be neater, but it risks changing behaviour during what should be a pure cleanup. Nothing else needs to change. Any existing test that covers waking a host on the same subnet versus a different subnet should still pass unchanged.